The auction house (Casa de Leilões) loses track of who owns what whenever a player reconnects. Listings, buy orders and mailbox contents are tied to an identifier that changes each session. After logging out and back in, a player can no longer cancel their own listings or orders, claim their mailbox, or see their items as theirs. Ownership should follow the character across sessions, and must still never be based on the player's name. A buyer whose order is filled should still get the in-game notice on their current connection.

Right now every piece of ownership in the market uses `GetZDOID().UserID`. On the client, `MyUid` reads it from the local player. On the server, the `uid` each handler receives is that same session value. It is stored as `Listing.Seller` and `Order.Buyer` and used as the key of the mail dictionary. Cancel and claim match on it directly: `x.Seller == uid`, `x.Buyer == uid`, `mail.TryGetValue(uid, ...)`. That value belongs to the connection, not the character. After a reconnect the numbers stop matching, and the old entries become orphans nobody can cancel or claim.

The stable value is the player ID, `Player.GetPlayerID()`. It is the same every session. Valheim also keeps it on the character's ZDO under `ZDOVars.s_playerID`. On the client I switch `MyUid` to `GetPlayerID()`. The server only has the sender's session, so I add a helper, `PlayerIdOf`. It walks `ZNet.instance.GetPlayerList()`, finds the entry whose `m_characterID.UserID` is the session, and reads the player ID from that character's ZDO. I use it when creating a listing or an order and when cancelling or claiming, so the stored owner and the mail key are always the persistent ID.

The other way would be to have the client send its player ID as an extra RPC argument. That would mean changing every RPC signature and reading an owner from the request instead of working it out on the server. Using the player list and ZDOs the server already has keeps the RPC shapes unchanged. Names stay off the table, as the doc comment insists.

Sending in the other direction still needs a session. `InvokeRoutedRPC` goes to a peer, and `o.Buyer` is now a player ID. So I add `SessionOf`, which does the reverse lookup, and route the "order filled" notice through it. `Deliver(uid, ...)` in the mailbox claim keeps the session, because delivery goes to the connected peer. I still need to check other places that send a routed RPC or call `Deliver` with a stored `Seller` or `Buyer`, such as the listing-purchase path. Buying a listing or filling an order should credit mail under the stored ID, which is now a player ID, so that stays consistent.

Edge cases. If the session is not in the player list or the ZDO is not loaded, `PlayerIdOf` falls back to the session value. That keeps behaviour no worse than today, but such an entry would again be tied to the session. If the buyer is offline, `SessionOf` returns the player ID itself, and the routed message just reaches no one. The mail still waits for them, which is fine. Listings and mail written before this change are keyed by old session IDs and will stay orphaned. I should note that or decide whether a cleanup is needed. Client code that compares `MyUid` with `Seller`/`Buyer` to mark "mine" now compares player IDs on both sides, which is what I want.

A test should do the following. Create a listing and an order, disconnect, and reconnect. Then confirm that both can be cancelled, that the refund or item lands in a mailbox that can be claimed, and that the UI marks them as the player's. Separately, fill a relogged buyer's order and confirm the notice arrives on the new session and the items are claimable.